The Hashavshevet bookkeeping export should run outside the Windows desktop app, for example from a command-line run on a non-Windows host. Today it builds its output file paths (MOVEIN, MOVEINX, MOVEINY, HESHIN) by joining the folder and file name with a hard-coded backslash. Off Windows that gives wrongly named files in the wrong place. Receipt lines have a second problem: they take their value date from the invoice header, not from the receipt's own row. Cheques or card payments with a different value date are then booked on the wrong date.

Every writer in this exporter opens its output the same way. It takes `sDirPath` and appends a backslash plus a literal name, which gives "MOVEIN." with DAT or DOC depending on `_Params.bHashDos`, the three CSV variants, and "HESHIN.DAT" assigned into `_Params.sFileName`. On Windows this works. On a Unix-style host the backslash is an ordinary character, so the export writes a file whose name contains `\MOVEIN.DAT` next to the target folder instead of inside it. The sibling exporters have the same pattern, and they also fall back to a hard-coded `C:\Hash`. I am fixing those in the same pass by using the root of the current directory plus "Hash", so the whole family of exporters behaves the same way.

I'm switching each of these to `Path.Combine(sDirPath, name)` rather than swapping in `Path.DirectorySeparatorChar`. `Path.Combine` also copes with a `sDirPath` that already ends in a separator, and it reads the same as the other exporters once they are converted. The file names, extensions, encodings and append mode all stay exactly as they are. That includes the odd `bHashDos ? "CSV" : "CSV"` ternary, whose two branches are the same. Only the way the directory and name are joined changes, so existing Windows output lands in the same place as before.

The `using GalvaRix.DBInterface;` directive can go. The DB interface type this file uses, reached through `_DBInterface.GetParam`, probably resolves through EZCommon now, and a leftover using for a namespace that isn't part of the build would stop the command-line project from compiling. I still need to compile to confirm nothing else in the file depended on it.

The value-date issue is in the line builder. Today `ln.dtValue` is the row's `dtDate` for `BantDeposit` and the header's `dtValue` for everything else. For `Reciept` lines the row `dr` is the receipt or tender row, which probably carries its own `dtValue`, such as the cheque date or card settlement date. Using the header date flattens all of them to one date. I'll add a branch so receipts read `dr["dtValue"]` and leave the other line types alone. This fits with another exporter now copying `bSapareateValueDate_OnCCPayments` from the params, which points to per-payment value dates being expected.

The edge case that worries me is the existing `catch`, which falls back to the header's `dtCreated`. If the receipt row has no `dtValue` column, or holds DBNull, the conversion throws. The line then quietly gets the creation date, not even the header's value date. I need to check that the query feeding receipt rows selects `dtValue` and that it is populated for every tender type. Otherwise a receipt could export with a date that is plausible but wrong, and no error would show it.

Tests should pin down two things. First, with a temporary directory that has no trailing separator, every output file (MOVEIN.DAT or DOC, the three CSVs, and the HESHIN name placed in `sFileName`) ends up inside that directory under the exact expected name, and this holds on both Windows and Linux. Second, a receipt whose payment row's `dtValue` differs from the invoice header's `dtValue` exports with the row's date. Invoice and deposit lines should keep the header date and the row `dtDate` respectively.